The doc comments in GridSelection are written as XML `/// <summary>` blocks, which doesn't match the plain `//` comment style the rest of the codebase is moving to. I'd like these comments in the same plain style, with the wording left as it is, so the code reads consistently.

GridSelection documents itself with `/// <summary>` blocks: one on the class, which describes rectangles of squares and the highlight shown on each layer, and one on GetSquaresFromSelection. That one says the method returns squares indexed [x, y] from the rect's corner, with null for squares outside the grid and a null array when no square is inside. The XML form adds only tooltips, and the summaries are short enough to read in place.

I'm keeping the text word for word and only swapping the markers to `//`, preserving line breaks. Nothing about the code's behaviour changes. Shownrects, shownColors and the rounding in GetSquaresFromSelection stay the same, so no test is needed. I should still look for other `<summary>` blocks in this file beyond the parts I'm touching, so the style ends up uniform.